The mystery triggers (the skinny one, the UFO group and the party one) have no test. Tapping any of them should unlock its secret frog once, show the secret popup with that frog's name, and after OK, tapping again must not open the popup a second time. The party trigger in the scene setup also probably has nothing to render, so it may never show or take a tap. I want all three covered so a regression in secret unlocks gets caught.

Each mystery trigger unlocks one frog: mysterySkinnyTrigger gives 39, mysteryUfoGroupTrigger gives 42 and mysteryPartyTrigger gives 57. In the scene setup the UFO trigger is placed offstage, and the party trigger is nested under the party animator's windows group. Nothing gives the party trigger a MeshRenderer. Play.Shows and tapping probably depend on a renderer, so the party trigger likely can't be seen or hit. I'll add a MeshRenderer to it in GameScene. Building a whole mesh for it would be more than the test needs.

The test is a theory over the three trigger and frog pairs. For the skinny and UFO triggers I move the trigger to the player frog's position plus (2, 1.5, 0), which is where the game places it. I don't drive the game until it spawns there. The party trigger only appears once the party starts, and StartTheParty probably isn't public, so I'll add a small reflection helper to call it. The test taps the trigger and asserts that the frog is owned, that popupTitleSecret shows, and that popupTextLarge holds GlobalSettings.GetFrogName(frog). Then it taps OK. If the trigger still shows, it taps it once more. After that the popup group must be hidden and Engine.errors empty, which pins the once-only behaviour.